Local variable names across the game scripts are vague or misspelled, for example `list1`, `btn` for rotation angles, `num`, `flag`, and `povernotmatch`. In the ticket-purchase popup, the type character is named `eosType`, while the rest of the code calls the same value `foh`. Rename these so the code reads consistently, with no change in behaviour.

In PopBuyTickets, the buy handler takes the single character at index 3 of the parent button's name and passes it to `GameConfig.mgrPockets.BuyTickets` as `eosType`. Elsewhere in the game, the matching selector is called `foh`. MainGame's `CheckCombatPower(string foh)` switches on "1" to "6" with it. Calling it `eosType` here suggests a different kind of value. I'm renaming it `foh` so a reader can follow the same concept between the two files. I'm not choosing a new, more descriptive name, because that would make this file disagree with MainGame. I'm also leaving the `Substring(3, 1)` extraction and the `Convert.ToInt32` parse alone, including their existing exceptions on short or non-numeric names.

The sibling renames follow the same rule: local names only. They are `knights`, `angles`, `total`, `skill`, `skillSlots`, `skills`, `hasSkill`, and the `powernotmatch` spelling fix. Public members and signatures stay unchanged. The project only needs to compile. Behaviour, including the combat-power bounds, does not change, so no new test is required.